In the ship icon unloading code, a `Texture` local is copied out of `shipIcon` only to be passed straight to `Resources.UnloadAsset`. The temporary adds noise without adding meaning. The code should read more directly, and the unload and list-removal behaviour must stay exactly the same.

There are two unload paths, one inside the loop over `i` and one for a single `icon` index. Each reads the entry from `shipIcon` into a throwaway `Texture temp` and then hands `temp` to `Resources.UnloadAsset`. After that, each removes the entry from both `shipIcon` and `shipIconLoaded`. The local is never used again, so I can pass `shipIcon[i]` or `shipIcon[icon]` to the unload call directly. This matches the other one-use locals I'm inlining in this class, such as the gun buffer target, the gun ID and the time string.

The thing to get right is ordering. The unload has to read the element before `RemoveAt` shifts the list. Inlining keeps that order, since the index is still evaluated before removal. The step back after `RemoveAt` in the loop stays untouched. I'm not adding a null check or otherwise changing behaviour. A check worth keeping, or a quick manual run, is that unloading an unused icon still drops the right entry from both parallel lists and does not skip the element that slides into that slot.